The UADP network message generator's Emit override no longer matches the base generator's tuple element names, so the project probably does not build. The override should line up with the base generator's naming and keep padding short messages to the configured minimum size.

The Emit override takes a tuple named (byte[] NetworkMessage, IEnumerable<DataSetMessage>? DataSetMessages). The base NetworkMessageGenerator.Emit probably now calls the first element MessageData. C# rejects an override that changes tuple element names, so I have to rename the element here. I am not choosing between designs. Adding a new overload instead would not override anything, so base.Emit would never reach the padding. I rename the parameter's element and update both uses: the length read into actualSize and the Array.Resize call through ref.

The behaviour itself does not change. A message is resized only when its length is strictly less than MinNetworkMessageSize, and the int cast still assumes the minimum fits. Other generators that override Emit probably need the same rename, and I should check them. Tests should check three cases. A shorter message is zero-padded to exactly the minimum and keeps its original bytes. A message of equal length is untouched. A longer message is untouched.